Many test suites spell out the same "scene is up and input is unlocked" wait condition inline, each time as a comparison of EngineHost.CurrentScene plus a check of EZGUI.UIManager.InputLocked(). This repetition makes the check easy to get subtly wrong and hard to change. The tests should share one definition of "this scene is shown and ready".

Right now every navigation helper and many test bodies wait with a lambda that checks EngineHost.CurrentScene against a scene name and that EZGUI.UIManager.InputLocked() is false. Examples are the login-then-tap helper, the Offer wait after the not-enough-CP popup, the Footer and Tap helpers in other suites, ToCity, and the deck scenes. It is the same condition copied eighteen times. If "ready" ever needs another clause, every copy has to be found and edited. I will move it into a single predicate on ServerFixture, Shown(scene), and have each wait call ServerFixture.Wait(() => ServerFixture.Shown(scene), timeout).

Each site keeps its own timeout and, where it has one, its "scene " + CurrentScene failure message. Where a wait adds more to the condition, as ToCity does with FacilityView, the extra clause stays on the call site. Waits that check something else, such as PanelQuest plus a request, stay as they are. Shown must keep the current meaning exactly, so the existing tests act as its check.